The inventory screen's designer code still builds its inventory picker and wires the DepoisSelecao event through the selection textbox type in Componentes. The forms in Cadastros should use the tbSelecao control from the Cadastros namespace, so that the screen compiles and behaves the same way.

In InitializeComponent, tbInventario is created as Componentes.tbSelecao, and its DepoisSelecao event is hooked with Componentes.tbSelecao.DepoisSelecaoHandler pointing at tbInventario_DepoisSelecao. The same pattern runs through many Cadastros forms: Filial, Seguradora, NfeRef, Cidade, Distrito and others. So this is one rename across all of them, and every designer reference has to switch together. I will point both the construction and the handler delegate at Cadastros.tbSelecao. The private field declaration for tbInventario in this file probably needs the same switch, and I still need to check that. TextoWaterMark, UtilizadoCodigoBarra and TabIndex stay as they are, so the Cadastros type has to expose them.

I could write a bare tbSelecao, since the code is already inside namespace Cadastros. I am using fully qualified names instead, for two reasons. It matches what the designer generates. It also avoids ambiguity in files that still import Componentes, where both types could be visible. A check should confirm three things: the form builds, it opens in the designer, and choosing an inventory still calls tbInventario_DepoisSelecao with a matching signature.